The captcha image generator sets the font size and typeface on SKPaint, and measures and draws text through that paint. Newer SkiaSharp versions mark these text members as obsolete, so the build produces warnings, and the calls may stop working in a future upgrade. The generator should use the supported text API and produce the same images: same random typeface per image, same size, same placement.

Right now the code builds a single SKPaint per image. It sets IsAntialias, TextSize from rcnf._fontSize, a Typeface picked at random from oConfig.oFontNames, and a random color. It reads font.FontMetrics to work out the centered baseline, then draws each character with canvas.DrawText(text, x, y, paint). In current SkiaSharp the text properties and this DrawText overload are deprecated. Text attributes now belong on SKFont, and SKPaint keeps only paint state. I'll create one SKFont per image from the same randomly chosen typeface and rcnf._fontSize, wrapped in a using so it is disposed, and take metrics from skFont.Metrics. I'll leave antialias and the random color on the paint and call the DrawText overload that takes both the font and the paint. That keeps "one typeface per image", which the comment promises, with no per-character font objects.

The metrics should come out numerically the same, so the baseline math and the vertical-centering comment still hold. The paint itself is probably still not disposed, and that is worth a separate look. Other places that set TextSize or call MeasureText on a paint probably need the same treatment. A test should pin down that the output has the expected dimensions and that generation runs with any configured font name, including one that falls back to the default typeface.